The lobby UI's Start method wraps every button handler in its own anonymous delegate that only forwards the call. This makes a simple set of listener registrations long and hard to scan. I want it shortened to direct handler references while each button keeps exactly the same behaviour.

Right now Start registers six listeners: btn_Model, btn_Setting, btn_Music, btn_SFX, btn_Start and btn_Rank. Each one is a delegate() block that only calls ChangeModel, ShowSettingBtn, Music, SFX, StartGame or OpenRank on this. The wrapper adds nothing. Passing the method group straight to onClick.AddListener binds the same instance method and runs the same call on each click. It also gives a delegate that a later RemoveListener with the same method group can match, which the anonymous wrappers never allowed.

Before doing this I need to confirm that each of the six methods takes no parameters and returns void. Otherwise a method group won't convert to the listener's delegate type, while the wrapper would have hidden the mismatch. This fits the wider cleanup of redundant self-qualification elsewhere, so I'm keeping the change to syntax only. A test should check that clicking each button still calls its matching handler exactly once.